Many gameplay scripts (buff actions, controllers, remote-script handlers, this level/AI file) carry stale using directives for namespaces they no longer reference. The clutter hides real dependencies, drags in coupling to modules such as networking and UI, and makes compile-time dependency cleanup harder. Unused imports should go.

This file imports selneRo.Project.Assets.Scripts.Net, xGameNet, xGameUtility.IntefaceSet and selneRo.Project.Assets.Scripts.GameLogic.System. As far as I can tell, nothing in the body uses types from them. The file is about level utility, FX, scene management and AI characters, not networking or system services. So those directives are dead weight. Dropping them makes it clearer which namespaces the file actually relies on. It is also a step toward loosening the link between gameplay logic and the net layer. The remaining directives, including the LevelUtility alias, stay as they are.

The risk in removing imports is that an extension method or type is still resolved through one of them. Every reference needs checking before I delete it, and the project must compile cleanly afterward. I'm doing the same sweep across the buff actions and controllers. In the remote-script file, the UILogicEventDefine import probably becomes a using static, because its members are referenced unqualified. That needs confirming there. No behaviour changes, so a clean build with no new warnings is the test.